The logging interface and the gun specification type sit in namespaces with meaningless names, `Fdsr49oYSaGhaWTSXA` and `GsFeoUngVYXTJTN`. That makes every reference to `ILoggable` and `GunSpec` hard to read and hard to search for. They should live under descriptive namespaces, so that `MissionController` and the other types read clearly. Behaviour must stay exactly the same.

Right now `MissionController` implements `Fdsr49oYSaGhaWTSXA.ILoggable`, and its nested spec declares `LeftGun` and `RightGun` as `GsFeoUngVYXTJTN.GunSpec`. Neither namespace name says what it holds. The same opaque prefixes show up in `SceneObject`, `TrackRecord`, `ISessionState`, `ISensorReading`, `FlightState` and several using directives. The fix is to rename the namespaces to `Loggables` and `GunSpecs` and keep the type names. I am not adding aliases or forwarding types. Every qualified reference and every `using` gets updated, so nothing still points at the old names. `SceneObject` also uses `yxv0jiZ4Zj.SurfaceType`, so I'm renaming that namespace to `GroundSurfaces` at the same time.

I only change type references. The documented rule that `LeftGun` and `RightGun` can each be null independently stays as it is. The declaring files for `ILoggable` and `GunSpec` need their namespace declarations changed too. Any reflection or serialization that uses full type names still needs a look. The test is that the solution compiles with no leftover references to the old namespaces and that existing behaviour tests still pass.